The generated parameter classes in the TrovisDTM3793_0 compiled database refer to string encodings under several different names for the same kind of encoding. ASCII appears as Ascii, ST_Ascii and Regular, and UTF-8 as UTF8. This makes the code inconsistent and hard to check. We want one agreed set of names used everywhere, so that every file compiles against the same StringType values and reads the same way.

Right now, in this file, each parameter's stringType override returns StringType.UTF8. Sibling files use other spellings for what is probably the same ASCII kind: Ascii, ST_Ascii and Regular. Those files are moving to ASCII. The StringType enum is being standardised on ASCII and UTF, so UTF8 has to become UTF here. The overrides in this file all share one shape, a getter returning a single enum member. The fix is a straight rename of the returned member in each one, and nothing else in the getters changes.

I am not adding aliases that keep the old names compiling. That would keep the inconsistency alive. Any remaining use of UTF8 elsewhere needs a look, because it fails to compile once the enum is renamed. Code that maps StringType to an actual encoder also needs checking, to be sure UTF still picks UTF-8 and not some other Unicode form. A test should read and write a string parameter containing non-ASCII characters and confirm the bytes are UTF-8. It should also confirm that the ASCII-typed parameters in the sibling files behave as before.